The connector tests are named after job numbers 11 to 15: the class is JobTests and the methods are Job11_Connect, Job12_Browse and so on. Anyone reading a test run has to know what each job number meant to understand what failed. The tests should be named for what the connector does, such as signing in, browsing, files, lists, and users and groups, so that results and failures explain themselves without that numbering.

The class summary says there is one test per job (11-15), and the test names follow that numbering: Job11_Connect calls Sp.Init_2 with a domain user and password, Job11_ConnectThroughSharePointCOMOutput runs a client against a copy of the SharePointCOM.dll build output, Job12_Browse checks GetFolderListByURL, Job13_Files works on a document URL, Job14_Lists reads list values, and Job15_UsersAndGroups goes through GetUserCollection. The numbers carry no meaning in the code itself, so they are noise for anyone who does not know the job list. I will rename the class to ConnectorTests and change the summary to say there is one test per use of the connector. Each method gets a name that describes its behaviour. Job11_Connect becomes SignsInWithNameAndPassword, because that is what its Init_2 call actually exercises. The others simply drop the JobNN_ prefix.

This is a rename only, so none of the test bodies change and the base class stays SiteTest. The one thing I need to check is whether anything refers to these tests by name, for example test filters in build scripts or a run configuration that selects "JobTests" or "Job11". I should probably search the project for those strings, though the only code file changing here is this one. No new assertions are needed, because the existing tests still cover the same behaviour.